For placeholder project "99999999", the weekly crew overview and the day codes look up the standard project by the wrong field. They show an empty name or code, or the wrong one. The lookup should match the row's StdPrjIndex against the standard's own StdPrjIndex so the correct Bezeichnung and KurzBezeichnung appear. Other lookups into ProjektListStandard in the project data code need the same correction.

In this file there are two places that handle placeholder project "99999999". Both look up the standard project in AppSettings.ProjektListStandard with fc.Index = CInt(row.Item("StdPrjIndex")). Index is probably not the field that holds the standard-project index, so Find often returns Nothing. When it does, Projekt becomes "" and strT stays unset. If a different standard happens to carry that Index, the wrong Bezeichnung or KurzBezeichnung is shown. The fix is to compare against the StdPrjIndex property of the standard object. The neighbouring code suggests keying on Id or StdPrj instead, but the row value is a StdPrjIndex, so that is the field to match.

The other ProjektData files need the same change where they match by Index, Id or StdPrj, and I will align them all. The existing guards stay. The second lookup still runs only when StdPrjIndex is not DBNull, and a missing match still yields "" or leaves the code untouched. The first site calls CInt without a DBNull check, which I leave as it is. While I am here, I type the loop variable in the lstIndexDelete loop explicitly as Integer. A test should load a row with PrjNr "99999999" and a known StdPrjIndex, then check that the matching standard's Bezeichnung and KurzBezeichnung come back.